The pause menu in the game scene does nothing when its buttons are tapped. Pause, play, restart, music, rules, back from rules and menu (including the restart and menu buttons on the win screen) need to work on touch, not only through the Escape key. The music button should flip the saved music preference the same way the main menu's music toggle does, so the two scenes never disagree about whether music is on.

In the main menu, the music case of menuButtons.onClick holds its own toggle. It reads PlayerPrefs "music". When the value is 1 it fades musicIconOn out, fades musicIconOff in and stores 0; otherwise it does the opposite and stores 1. A missing key reads as 0, so an unset preference counts as off. The game scene's music button needs exactly this logic with different icons (musicOn/musicOff) and a different owner (GameController). Copying the branch would let the two toggles drift apart, so I'll lift it into a public static method on menuButtons. The menu's case will call that method, and the new game-scene button handler will call it too. The method takes the MonoBehaviour that starts the coroutines, the fade-in and fade-out functions as Func<GameObject, IEnumerator>, and both icons. That works for both controllers without a shared base class. It needs System and System.Collections.

On the game side, the Escape handling at menuState 1 and 3 becomes closePauseMenu and closeRules on GameController so buttons can reuse it, and OnApplicationPause becomes public. The scene builder has to attach a gameButtons component with the right IDs. Tests should pin down the pause → rules → back → play state sequence, and music flipping both the preference and which icon is shown. Restart should reload scene 1 with an empty board, menu should load scene 0, and this should hold from the pause menu and the win screen alike.